The accordion code is declared under and imports from a `DevExpress.Garsator.*` namespace family. The rest of the product uses `DevExpress.Xpf.*` for Core, Editors, Bars and WindowsUI. As a result, the accordion types such as AccordionView, AccordionControl and the Utils helpers sit apart from the namespaces that consumers and sibling libraries reference. Move the accordion code into `DevExpress.Xpf.Accordion` and point its dependencies at `DevExpress.Xpf.*`, so that it resolves and builds consistently with the rest of the suite.

In this file, AccordionView is declared in `DevExpress.Garsator.Accordion`. It pulls Native, Utils, Core, Editors and Editors.Helpers from the Garsator tree, and it aliases AccordionSelectionMode to `DevExpress.Garsator.Accordion.SelectionMode`. It also has one fully qualified reference that using directives do not touch. That is the explicit interface property IVirtualizingPanelOwner.VirtualizingPanel, whose type is spelled out as `DevExpress.Garsator.Accordion.Native.AccordionVirtualizingPanel`. Utils has the same pattern in KeepItemOnNavigationPaneSelectMode's AccordionDataController parameter. I could add a namespace alias to paper over the split, but that only hides the mismatch. The clean fix is to rename the namespace itself to `DevExpress.Xpf.Accordion` and switch every import to `DevExpress.Xpf.*`. It has to happen across all accordion files at once, because a half-renamed set would leave types in two namespaces and break lookups.

The easy things to miss are the string and fully qualified forms. These are the using alias, the explicit interface member type, and fully qualified parameter types. Probably also XAML xmlns mappings, themes or generic resource dictionaries, and any XmlnsDefinition attributes. Those still need a look, since a compile-only check won't catch stale XAML namespaces. A test should confirm that AccordionView, AccordionControl and the Utils helpers resolve under `DevExpress.Xpf.Accordion`. It should also confirm that the default templates still load, meaning that PART_ScrollViewer is found and the virtualizing panel gets attached.